The listener registration and unregistration code for the Trace and Debug log levels casts `this` to `TraceListener` on every call to Contains, Add and Remove. The casts add noise and make the code harder to read. The methods should read cleanly and behave exactly as they do now.

In both switch blocks, the one that detaches the listener and the one that attaches it, each call on `Trace.Listeners` and `Debug.Listeners` passes `(TraceListener)this`. The class is probably derived from `TraceListener`, since it is handed straight to a listener collection. If so, the conversion is an implicit upcast and the explicit cast is redundant. It is probably what the IDE is flagging. Dropping it should not change overload resolution or behaviour, because Contains, Add and Remove would still receive the same object reference. I still need to confirm the base type in the class declaration. If the class only converted through some other path, the cast would matter, and removing it would fail to compile rather than change meaning.

I am keeping the guard conditions as they are, so adding stays idempotent and removing an absent listener stays a no-op. No other code changes. A test should enable then disable each of the Trace and Debug levels, calling each twice. It should check that the listener appears exactly once after enabling and is gone after disabling.